When a player closes the rate-me prompt for a world, that choice is saved, but it doesn't last. On every launch all four worlds (Amateur, Rocky, Pro, Master) are allowed to show the prompt again, so a player who already dismissed it after finishing Amateur sees it again the next time they play. The saved per-world choice should be respected across launches. A world that has never been dismissed should still show the prompt.

Right now Awake sets openRateAmateur, openRateRocky, openRatePro and openRateMaster to true. Nothing shown here ever calls SaveLoadPlayerPrefs, so the stored values are written but never read back. The fix in spirit is simply to call SaveLoadPlayerPrefs at the end of Awake, after the four flags are set. The stored values then override the fresh defaults. I'm keeping the assignments to true instead of deleting them. They document the default, and SaveLoadPlayerPrefs overwrites every flag anyway.

Calling the loader as it stands would break first-time players, though. PlayerPrefs.GetInt without a default returns 0 for a key that was never saved. With that, a brand-new install would have every prompt disabled. The cleanest fix is to pass 1 as the default in each of the four GetInt calls, so only an explicit saved 0 disables a world's prompt. I'd rather not write initial keys on first launch. That needs its own "first run" marker and spreads the default across two places. The doc comment and the Awake comment need updating to match, since the doc comment describes the missing-key-as-false behaviour and the method being unused, and the Awake comment says stored values take effect only if SaveLoadPlayerPrefs runs afterwards.

The menu test should pin down both directions. A world whose key was saved as 0 must not show CanvasRateMe after a relaunch. Concretely: relaunch Worlds, enter and return from Amateur, and assert CanvasRateMe is hidden. A world whose key is 1 or missing should still show it, which is why the following Rocky step, clicking RateButton, still has to reach the prompt.